When a decoded-data cache is passed back in for a window that runs past the end of the last section, the tail of the result still holds samples from the earlier window. A freshly allocated cache would show zeros there. A reused cache should return the same thing, so callers can reuse buffers without getting stale data.

In the `endSection > 0` branch, the code decodes `endSection` samples into `cacheDataDecoded`. It writes them in buffer loads of `samplesPerBuffer` plus a final partial load, starting after the first `nSamples` positions. Everything from `nSamples + endSection` up to `numberOfSamples` is never written. A new cache is all zeros, so that gap reads as zeros. A reused cache still holds whatever the previous call put there, which is why the tail of the result is stale.

My fix is to record `dataEnd = nSamples + endSection` before the loads and, once they finish, `Array.Clear` each channel from `dataEnd` to `numberOfSamples`. I prefer this to clearing the whole cache up front because it only touches the region that decoding never writes. It assumes `dataEnd` never exceeds `numberOfSamples`, and that is probably guaranteed by how `endSection` is computed. If the window ends exactly at the section end, the count is zero and nothing is cleared. The test should read two seconds at `SecondSection`, then reuse that cache one second later. It should assert that the last 256 samples of each channel are zeros.